The "Dismantle Tiny Stockpile" recipe asks for small stockpiles instead of tiny ones. Players can't dismantle tiny stockpiles with it, and small stockpiles get consumed by the wrong recipe. It should take two tiny stockpiles and give back one spruce log.

DisassemblyTinyStockpileRecipe is labelled "Dismantle Tiny Stockpile", but its single ingredient is SmallStockpileItem with a count of 2. This looks like a copy-paste slip from the small stockpile recipe. The comment above it repeats the slip and says "two small stockpiles". So the recipe can't consume the item it claims to dismantle, and it probably overlaps with whatever recipe handles small stockpiles. The fix is to point the ingredient at TinyStockpileItem and correct the comment. The count stays at 2, because the comment explains that dropping it to 1 would double the spruce log return per item. The output elements are not part of this fix.

Related cleanups elsewhere are in the same spirit. For example, the Gigot Sleeve Shirt labor value passes its item type where the recipe type is expected. A test should give the user two TinyStockpileItem, craft the DisassemblyTinyStockpileRecipe family at the table, and assert that the craft succeeds and the tiny stockpile count drops to zero.